Points interpolated along a segment are not spaced at the requested interval. A 10-unit segment with an interval of 2 comes out right, but a length that is not an exact multiple gives shorter steps. Some exact multiples, such as 4 with an interval of 2, put an extra point on the end point. Outlines taken from a Geometry have other faults: each figure's start point is lost, the closing edge of closed shapes is missing, and separate figures are joined into one path. Points should be one interval apart and follow each figure as drawn.

The two-point interpolation computes `total` as the whole number of intervals in `line`. It then divides the vector by `total + line % interval`, which adds a length in units to a count. That only works when the remainder is zero. For a length of 11 and an interval of 2 the divisor becomes 6, so each step is about 1.83 units, not 2. The fix I want is to scale the vector by `interval / line`, so each step is exactly one interval long whatever the remainder. The check for the end point is also backwards. It tests `interval % line`, which is zero only when the interval is an exact multiple of the length. For a length of 4 and an interval of 2 it gives 2, so `total` is not reduced and the last inner point sits on point2. Testing `line % interval` covers every exact multiple. I'll update both comments to match.

The Geometry overload flattens the geometry and keeps only the points of PolyLineSegment, drawn from every figure, as one sequence. That drops each figure's StartPoint, so the first edge is missing. It leaves out the closing edge of closed figures. It also makes one figure's last point run straight into the next figure's first point, which adds a segment that was never drawn. I'll interpolate each figure on its own: its start point, then its polyline points, then the start point again when IsClosed is set, and flatten the results together. The old comment said enumeration throws when there are no points. I still need to check what the point-sequence overload does with a figure that has only a start point.

Tests should cover these cases. A length of 11 with an interval of 2 gives steps of 2. A length of 4 with an interval of 2 gives no point on point2. A rectangle keeps its first corner and its closing edge. Two separate figures produce no points on the gap between them.